Devices without a vendor or product marker in their device ID, such as a USB root hub, get a meaningless VID or PID made of stray characters from the ID, or fail outright. Such devices should get an empty VID or PID, so they cannot be mistaken for a real reader.

Today GetIdentifierPart takes the result of DeviceId.IndexOf for the marker and, without checking it, adds 4 and takes the next four characters. When the marker is absent, IndexOf returns -1, so the substring starts at index 3. For an ID like "USB\ROOT_HUB30\4&1D2A5B3&0&0" that returns "\ROO" as the VID instead of signalling that there is none. For a very short ID, the second Substring can throw instead. Callers, probably the VID and PID properties, cannot tell either result from a real identifier.

I return string.Empty as soon as start is negative. I choose that over throwing or returning null because callers can compare an empty string safely, and it matches how a missing part should read. I also update the doc comment to describe the empty-string result. A test should build a UsbDevice from the root hub ID and assert that its VID is empty, next to the existing check that "USB\VID_28ED&PID_1024\0001" still gives "28ED" and "1024".